The two ConvertToDirectionParameter overloads in the SQLite helper still cast the result of ConvertToParameter to SQLiteParameter, even though a comment says the cast is redundant. This noise should go, so the data helpers read cleanly and carry no casts that look meaningful but do nothing.

Both ConvertToDirectionParameter overloads call ConvertToParameter(name, value) and wrap the result in an explicit (SQLiteParameter) cast before setting Direction. The comment in the DbType overload says ConvertToParameter already returns SQLiteParameter. If so, the cast does no conversion and has no runtime effect. It only suggests to a reader that some other type could come back. I drop the cast in both overloads and also drop the comment that explained it. The assignment then relies on the declared return type. If that return type were ever widened, the compiler would flag it, which is better than a cast that could throw. I am checking the actual signature of ConvertToParameter before removing the casts.

Nothing else in these methods changes. The Direction assignment stays the same, and so does the existing handling of dbtype in the DbType overload. The same cleanup is happening elsewhere: a List<XAttribute> cast in the XML builder, and variable renames in the ePEP data layer. This is a refactor with no change in behaviour. The build succeeding is the real check. A test could confirm that both overloads return parameters with the given name, value and direction.